The scorecard and survey search-data contracts in the quality management namespace pass their JSON builder options as bare numeric casts of zero and one. A reader cannot tell which members must be present and which may be missing without knowing what those numbers mean, and the comments repeat the numbers instead of explaining them. The options should read by name in both the JSON-reading constructors and the AddMembers serializers. The comments should match. Serialized output, parsing and member order must stay exactly as they are. This makes the contracts easier to review and harder to get wrong.

Right now the protected constructor of ScorecardSearchDataDataContract reads each member through json.SetValue, giving it the property name, a setter lambda, a converter and the option as a numeric cast of 0 or 1. AddMembers writes the same members with builder.AddMember, passing the value, its HasValue flag, the same numeric option and a serializer. The comments call these "option 0" and "option 1". The pattern is that 1 goes to members held as reference or nullable types (ScoredUser, ScoringUser, IsFailed, Rank, AvgWorkgroupScorePct, AvgWorkgroupRank). 0 goes to the identifiers, ScoringTime, the three enums and ScorePct. SurveySearchDataDataContract follows the same scheme, with 0 on SurveyFormId and SurveyId and 1 on ScorePct and Rank.

The code runs correctly. The trouble is that a raw cast hides intent. Someone adding a member has to guess which number means "must be present". A mismatch between the reading side and the writing side would be hard to spot. The comments even say reading and writing use the same option for each member, so that pairing is meant to hold, yet nothing in the text makes it readable.

I plan to use the named members of JsonBuilderOptions, Required in place of 0 and Optional in place of 1. I need to confirm in the enum definition that Required really has value 0 and Optional value 1. Otherwise this becomes a behaviour change, not a rename. The mapping fits the existing comment, which ties option 1 to reference and nullable types, the ones that can legitimately be absent.

I could add local constants, or a helper that picks the option from the member's type. Constants would just be another layer of names over an enum that already has names. Inferring the option from the type would alter how the choice is made and might disagree with the current values for reference types like the string identifiers, which are held as 0 today. Changing the argument in place keeps every call's shape, order and converter the same, so the only thing that differs is how the option is spelled.

The hard part is keeping the pairs consistent. Each member needs the same name in SetValue and AddMember. ScorecardId, QuestionnaireId, ScoringTime, ScoringState, ScorePct, SignoffState and Calibration get Required. The other six get Optional. In the survey contract the two identifiers get Required and ScorePct and Rank get Optional. The comments that mention option 0 and option 1 need rewording to use the names. The enum serialization lambdas, base.AddMembers coming first, and the type name passed to SetValue stay the same. Other generated contracts probably use the same numeric casts too, and they are worth a search so the style stays uniform.

For tests, I want round-trip checks. A scorecard with only the required members set should serialize and parse back to the same values. A payload that leaves out an optional member such as Rank or IsFailed should still parse, with that member's HasValue flag left unset. If there are existing tests or fixtures of serialized JSON for these contracts, they should give byte-for-byte identical output before and after. That is the real confirmation that the named values match the old numbers.